The custom button-with-badge control always shows its inner button, even when no Text has been set. This leaves an empty button on screen. The button should be hidden while Text is null and appear once Text gets a value, so unused controls take up no visible space.

Today the control builds a Button and binds its TextProperty to the control's own Text. It forwards Clicked and adds a red badge Label bound to BadgeText. Nothing ties the button's visibility to anything, so a control with no Text still renders a blank button. I could watch Text in a property-changed handler and toggle IsVisible by hand. But the control's Text and BadgeText are already wired through bindings with source: this. A second binding on the same Text path, through the null-to-bool converter in IxsaVik.XamlMarkupExtensions, keeps that style and updates by itself when Text changes.

I still need to check what the converter returns for an empty string rather than null. If it only tests for null, an empty Text keeps the button visible. I also need to check whether the badge should hide along with the button, because this binding covers only the button. A test should create the control with no Text and confirm the button is not visible. It should then set Text and confirm the button becomes visible with that text.